The pointer arithmetic in the palette conversion code of EvreRex.Common.AlphaImage is hard to read. Each address computation casts a value that is already an IntPtr to IntPtr again before widening it to long. The clutter hides the actual offsets being computed. The code should read cleanly, with the reading and writing of the flags, count and colour entries behaving exactly as today.

ConvertFromMemory reads the flags at offset 0 and the entry count at offset 4. It then reads each ARGB colour at 8 plus 4 times the index, which the existing comment illustrates with entry 2 at 16. The method that writes the block allocates 4 × (2 + entries.Length) bytes with AllocCoTaskMem and writes the same layout. In every address expression, memory or dest is already an IntPtr, so the inner (IntPtr) cast does nothing before the (long) conversion. I want to drop just that inner cast and keep the (long) widening and the outer (IntPtr) conversion. That way the offsets are still computed in 64 bits and the generated code does not change.

A larger rewrite is possible, such as IntPtr.Add or using the offset parameter of ReadInt32 and WriteInt32. I am leaving that for now so this stays a pure noise cleanup with no risk to the layout. The touch-input code gets the same treatment for a cast in front of ElasticSpeedX and ElasticSpeedY, and whether that cast was really redundant depends on those members' types, which I should confirm. A round-trip test should pin the behaviour. Convert a palette with several entries to memory and back, then check that the flags, count and every ARGB value match, including a zero-entry palette.